Several comments in the RenreTor logging and message-list code contain typos and wording slips, such as "consistant", "Clean call with and Error State", and "until the we reach". They make the intent harder to read. The comments should read correctly, and the code's behavior must not change.

The comment above MessageList says "consistant". The comment on mRetained says the messages are kept after a "Clean call with and Error State level". The loop that copies log blocks says "until the we reach the n previous sessions". The mRetained comment is the one that can mislead a reader: it names a "Clean" call, when the intended meaning is probably the Clear operation, and "and" should be "an". I still need to confirm that a Clear method on MessageList is the right name to point to, so that the comment doesn't point at the wrong thing.

These are comment-only edits, so I'm leaving the surrounding code alone. That includes the CopyLogBlock loop and its `i < nSessions` bound. The same kind of slip shows up in other files, such as "overriden" in WarningMsg and "ect." in a grid cleanup comment, so I'm fixing those in the same pass. The build's output doesn't change, so there is nothing new to test. Compiling cleanly is enough to show no code was touched by accident.